The aircraft entity has no way to hold the flight log template texts (top, navigation and end sections, plus the reduced-contingency-fuel top and end). Code that builds a flight log has to go back to the files for them each time. The aircraft should carry the loaded texts so callers can read them through the aircraft interface.

Today the aircraft class carries FMS providers, the NJAR flag and the custom data set check, and it names template files. It does not keep their contents. Consumers that only see the aircraft interface cannot reach the loaded texts. I am adding five IEnumerable<string> properties, one per template section, with the reduced-contingency-fuel top and end kept separate from the normal ones. The interface declares them get-only. The class gives them public setters so the template handling can fill them after it reads the files. I am not loading the files inside the entity, because that would tie the domain object to file I/O.

The properties start out null, so the loading code still needs a look to make sure it sets all five. Consumers may also need to cope with an unset or empty template. Other implementations of the interface will need the same members. A test should check that the texts set on an aircraft come back unchanged through the interface.